An image item's selection can only be read, so other code cannot select or deselect it, and nothing hears about selection changes. Loading a picture from a path should not keep that file locked while the picture is in use. Disposing an item should release its picture. A path that holds no picture should fail clearly.

Today `IsSelected` has only a getter. The viewer's click handling and the list's selection therefore cannot set it, and no `PropertyChanged` event is raised for it. I plan to add a setter that returns early when the value is unchanged, and otherwise stores the value and raises `PropertyChanged` with "IsSelected". A test should check both cases: one notification with that name on a real change, and none when the same value is set again.

The class has no `Dispose(bool)` overload, so disposing does not release `imageData`. I plan to add the usual guarded pattern around a `disposed` flag. For loading, `Image.FromFile` would hold the file open for the life of the picture. Instead I plan to read the whole file into a `MemoryStream` and build the image from that. I deliberately leave the stream undisposed, because GDI+ needs it for as long as the image lives.

I plan to make this helper internal and static so the list loader and `ImageViewer` can share it. Its behaviour on bad input:
- A missing path throws `FileNotFoundException`, which is an `IOException`, so `Images.Add` should add nothing and raise no refresh.
- A file that is not a picture throws from `FromStream`.
- `ImageViewer` catches this and shows its error image.

Tests should cover the missing file, and should confirm the source file can be deleted or overwritten after loading.